The numeric-input key filter decides which keys get through by comparing the key against bare integers (74–83, 34–43, 32, 2, 23–26). Nobody can tell which keys those are without looking them up. It should read in terms of named keys, with exactly the same keys accepted and swallowed.

Right now the handler casts `e.Key` to an int called `test` and checks it against literal numbers. In the WPF `Key` enum these numbers are NumPad0–NumPad9, D0–D9, Delete, Back and Left through Down. Top-row digits are only accepted when Shift is not held. The logic is correct, but the literals hide what it means, and `test` says nothing about what the value holds. I'll rename it to `key` and replace each literal with the matching `(int)Key.X` cast. I'll keep the integer comparison, because the comment above already describes the ranges as integer comparisons, and this keeps the behaviour byte-for-byte the same. Comparing the enum values directly would also work. A switch would be longer for no gain.

The Left-to-Down range depends on Left, Up, Right and Down sitting next to each other in the enum, so Up and Right are still included. I need to check whether `test` is used anywhere else in the method before renaming it. Tests should pin down four things. Every listed key passes. The neighbouring values just outside each range, such as the key after NumPad9, are swallowed. Shift+D5 is swallowed. Ctrl+C still goes through.